The timer tick handler in the scheduler copies `_tasks` into a local array named `_Tasks` and loops over `_Task`. These names differ from the field `_tasks` only in letter case, which makes the snapshot-and-run logic easy to misread. Rename the locals so they clearly differ from the field. Behaviour must stay exactly the same.

Today the tick copies `_tasks` under a lock into a local array called `_Tasks`, then runs each due entry outside the lock, using a loop variable `_Task`. The leading underscore is the usual sign of a field, and `_Tasks` differs from the real field `_tasks` only by one capital letter. Anyone reading the loop or the comment about handlers adding or removing tasks mid-tick can easily confuse the snapshot with the live collection. That mix-up matters here, because the design depends on iterating the copy and not the field. I plan to call the array `snapshot` and the loop variable `task`, which say what they are and follow ordinary local naming.

This is only a rename inside the method. Everything else stays exactly as it is: the lock scope, the `CopyTo` call, the `GetTickCount() > LastRunTick + PeriodMs` check, the `ulong.MaxValue - PeriodMs` guard while the handler runs, and the final `LastRunTick` update. Nothing outside the method should refer to these locals, so no other code needs to change. Existing scheduler tests, if there are any, should still pass without edits. They should pin down that a due task runs once per period and that handlers can still change `_tasks` during a tick.